Converting a quote to XML fails outright when a valve line's configuration is missing an accessory parameter: a transducer without a model, a switch without one of its settings, a solenoid or lockup valve with a gap. The same happens when a positioner's agency has no mapping row. One incomplete accessory should not stop the whole line from converting. A missing value should count as empty, so the line still produces its other mappings. An agency with no mapping should leave out the certification type and keep the positioner model number.

Today the instrument lookups read values like transducer.model.paramValue, booster.temprange.paramValue and solenoid.maxshutoff.paramValue directly. When the underlying parameter is not in the configuration, that field is probably null and the read throws before the existing "all values required, else empty string" check can run. The positioner agency lookup reads tbl.Rows[0] without checking the row count, so an agency id with no row throws instead of returning nothing. Building a Valve or LockupValve from an empty parameter dictionary probably trips over similar gaps, for example the positioner field starting out null. Some parameter names used for special-value lookups also look misspelled, and they need a look.

I prefer making the missing value empty over rejecting the line or filling in default parameters. Each lookup already treats an empty value as "no mapping", and the other DB lookups already return an empty string when no row matches. Null-conditional reads feed straight into those existing IsNullOrEmpty checks, and a row-count guard on the agency query makes it behave like the other lookups. The edge cases are an accessory whose model itself is missing, which should produce no key at all, and a partially missing one that should still map where its remaining values allow.

The tests should check three things. First, a line with transducer, booster, switch-indicator, solenoid and lockup-model parameters deleted still maps LIMITSWITCH to LIMITSWITCH-LS200 and has no I_PTRANSDUCERS. Second, Valve and LockupValve built from an empty dictionary report not customized. Third, positioner model 80 with agency 9 keeps its model number and has no MN_SVI_CERTIFICATIONTYPE. These need the collections and ValSpeQ namespaces.